If I drag the selection camera and hold my finger still before lifting it, the camera stays where I stopped instead of settling on a monster slot. It should always come to rest on a slot so a monster is centred and shown.

In `selectionCamXScript`, when there is no target, the camera keeps gliding while the magnitude of `mySpeed` is at least 0.025 or `isPressed` is true. Otherwise it takes the snap path. The condition also lets a speed of exactly zero count as gliding. If a drag stops before release, the speed has probably decayed to zero. So on release the camera stays in the glide branch: it multiplies zero by 0.95 every frame, never snaps, and rests between slots.

I do not want to just drop the zero-speed clause. It probably exists so a camera already sitting on its slot does not re-run the snap every frame. So I keep it but require `transform.position.x == myTargetPos`, so zero speed away from the target falls through to the snap. The exact float comparison relies on the snap path writing the target position exactly, and I still need to check that. If it does not, the camera could snap again each frame.

The test drags, holds still for half a second, releases, and waits. It then checks that the camera moved from its earlier position and now sits on a multiple of the 1.3 slot spacing.